In the explosive charge script, the explosion-effect instance is held in a local variable called `qwe`. The same name is used in three places: the timed detonation coroutine, the impact-triggered explosion, and the click-triggered explosion in `OnMouseDown`. The name says nothing about what it holds, which makes these paths harder to read and maintain. I want the local to have a descriptive name that says it is the spawned explosion effect. The name should be the same in all three places, and no behaviour should change.

Each of the three explosion paths does the same two steps. It instantiates `EffectPrefab` at the charge's position and rotation, and keeps the returned `Transform` in a local named `qwe`. It then sets that instance's `localScale` to ten times the charge's own `localScale`. Nothing else reads the local afterward. In every case it exists only to scale the freshly spawned effect. The name `qwe` looks like placeholder typing and gives the reader no hint. The neighbouring comments, some in Russian ("эффект взрыва", "вызов эффкта взрыва"), are the only thing saying what it is.

I'm renaming it to `effect` in all three spots. That matches `EffectPrefab` and reads naturally next to it. I'm not pulling the duplicated instantiate-and-scale pair into a shared helper, even though the repetition suggests one. That would be a structural change, and here I only want a pure rename that is trivially reviewable. Each `qwe` is a method-local with no wider scope, so other scripts can't reference it and nothing outside this file needs to change. I still need to make sure `effect` doesn't shadow a field or collide with another local in any of the three methods. In the collision handler, I'll check that no later local in the same block is already named `effect`.

The existing comments stay as they are, including the note that the effect spawns at ten times the charge's scale. The multiplier and positioning stay unchanged. There is no behaviour to pin down with a new test. The check is that the project compiles, and that each detonation path still spawns the effect at the charge's position with a scale of `localScale*10`. The three paths are the coroutine with its `WaitForSeconds(trel)` delay, the impact threshold against `ImpactThreshold`, and the mouse click.